When a version 1 settings QR code also carries an order (the DORRENIX block starting at line 6), scanning it from "Neuen Auftrag starten" does not start that order. The embedded order is replaced by the initialisation order from the settings. The order in the code should be started, and the initialisation order used only when the code carries no order at all. Version 1 job codes and point-list codes with decimal points should keep working.

In the settings-code parser, an order read from line 6 is stored in ret.Result. The next step checks only for format version "2" with DORRENIX at line 8. Its plain else branch then always builds a fresh DORRENIX_Auftrag from DORRENIXEinstellungen.InitialisierungsAuftrag and overwrites the result. So a version 1 code never keeps its own order. The comment there even calls this replacement intended. I will make that else conditional on ret.Result still being null, and reword the comment so the fallback applies only when neither place supplies an order. This is better than dropping the fallback, because codes without an order still need the initialisation order. It is also better than moving the line 6 parsing below the version check, because that would make the two sources harder to read. Version 2 keeps priority because its branch comes first. The settings branch also falls through after Speichern and UpdateEinstellungen. I will return x right there, so that path probably stops reaching the later order handling. I still need to check what the remaining code after it would have done.

The tests should pin down the whole flow through the app. First, a version 1 job code opens frmZeiten and shows order 250112, which is then stopped. Second, a version 1 settings code with a server address and an order at line 6 opens frmZeiten showing 250207, not the initialisation order. I will add a GEOPKTLST point-list test with decimal-point coordinates. It fixes that the navigation shows them as latitude first with decimal commas and the "Geogr" marker.